The additional-data sync for products reads from tables and columns that the management database does not use. Definitions are read from tabDatiAggiuntivi, and per-article values are read from tabArticoliDatiAggiuntivi with a single text Valore column. In the real schema, definitions are in tabDatiUlteriori_DefinizioneDati. Values are in tabDatiUlteriori_Dati, linked to the article through idRiferimento, and stored in typed Valore* columns. Product features therefore cannot be read or sent to the shop. The repository needs to read the real tables so each article's features, with their actual values, reach the store.

Today RepositoryDatiAggiuntivi builds its definitions from dbo.tabDatiAggiuntivi. It uses idDatoAggiuntivo as the local key and Descrizione as the feature name, passed through ToFeatureName. Values come from dbo.tabArticoliDatiAggiuntivi. It filters on IdArticolo or idDatoAggiuntivo, keys each row by idArticoloDatoAggiuntivo, and takes one text column, Valore, passed through ToFeatureValue. The feature keys ("DatoAggiuntivo" and "ValoreDatoAggiuntivo") and the public method signatures are fine. Only the SQL and the column mapping are wrong for the schema we actually sync from. The companion repositories are being moved to the real tables in the same way: tabAnagraficaGruppiVarianti for variant groups, VariantiAttive on tabArticoli, and sottocategorie. So this one has to follow.

For definitions the change is direct. The table becomes dbo.tabDatiUlteriori_DefinizioneDati, the key becomes id, and the name becomes DescrizioneCampo. GetDefinizioniDatiAggiuntivi orders by id, and GetDefinizione filters on id. The shape of DefinizioneDatoAggiuntivo stays the same, so callers don't notice.

Values need more thought. tabDatiUlteriori_Dati is generic: idRiferimento points to the owning record, and idDefinizioneDatoUlteriore points to the definition. The value lives in whichever typed column is filled: ValoreText, ValoreMemo, ValoreLong, ValoreFloat, ValoreDate or ValoreBoolean. I don't want to join the definition to learn its type and then choose the column. A dato has exactly one of those columns set, so I read all six and take the first that is not DBNull, in that order. Convert.ToString turns it into text before ToFeatureValue. If all six are null, Convert.ToString(null) gives an empty string, and the ?? fallback also covers that. Convert.ToString uses the current culture, so floats and dates format according to the machine's culture. That is probably acceptable for shop feature text, but worth noting.

Filtering edge cases: rows in tabDatiUlteriori_Dati may have a null idDefinizioneDatoUlteriore. On such a row, Convert.ToInt32 on DBNull would throw while mapping ChiaveDato. So GetValoriArticolo adds "idDefinizioneDatoUlteriore is not null" next to idRiferimento = @id. GetValoriDato filters on the definition id, which already excludes nulls. I'm assuming idRiferimento here refers to the article. If the table also holds data for other entity types under the same ids, articles could pick up foreign values, so that assumption needs a check against the schema. Ordering by id keeps results stable.

Nothing else in this file's public surface changes. The class summary gets rewritten to name the new tables and explain that the value comes from whichever Valore* column the dato has. Callers of GetValoriArticolo, GetValoriDato and the definition methods, probably in the product and feature sync code, should still be checked. They depend on ChiaveLocale now being the id of the dato row, and on the ChiaveDato values matching the definition ids stored in the association keys.

A test should pin down several behaviours. A definition row maps id and DescrizioneCampo correctly. An article's values include only its own rows with a non-null definition. Each typed column yields its value when it is the only one filled, for example a ValoreLong or a ValoreBoolean. When more than one is set, the first in the ValoreText…ValoreBoolean order wins. A row with all Valore* columns null produces an empty feature value and does not throw.